In the StatusParcela enum, SemComissao carries the same legacy code ("18") as ASerBaixadoPorAproximacaoDiferencaPercentual. A lookup by legacy code cannot tell the two apart. From SemComissao onward, each member's legacy code also sits one below its numeric value. Every status should have a distinct legacy code equal to its own numeric value. That way, converting between the enum and legacy codes is unambiguous and stays consistent for all members, including the last three.

Today StatusParcela starts at 1, and its summary says each underlying value equals its OldValue only up to the 18th member. ASerBaixadoPorAproximacaoDiferencaPercentual is 18 with OldValue "18". SemComissao, at 19, repeats OldValue "18", and FaturaSemComissao (20) and ParcelaEspecialBaixadaAnteriormente (21) carry "19" and "20". A reverse lookup by OldValue "18" can land on either of two members. Anything that maps by legacy code gets the last three statuses off by one.

The fix I want is to renumber only the attribute strings: SemComissao gets "19", FaturaSemComissao "20" and ParcelaEspecialBaixadaAnteriormente "21". I could instead shift the underlying integers, for example by giving explicit values, but the enum's numbers are probably what is persisted and compared elsewhere. Changing them would move data, while the legacy strings are the part that is wrong. Once all members agree, I can reduce the summary to the plain statement that each underlying value equals its OldValue. I also drop the member comment about the repeated code.

What still needs a look is any legacy data or mapping that already stored "19" or "20" and meant the old members. Those rows would now resolve to the previous status, so I should check for such stored codes before relying on the new mapping. A test should iterate every StatusParcela value and assert that the OldValueAttribute on its field equals the integer value as a string. That pins both uniqueness and alignment for members added later.